Several MonoBehaviour scripts, GameWorldController among them, are cluttered with redundant qualifiers and casts such as UnityEngine.Object.Destroy(base.gameObject). They should read like ordinary Unity C#, with the same runtime behaviour, so the gameplay scripts are easier to read and maintain.

In GameWorldController the coroutine ends with UnityEngine.Object.Destroy(base.gameObject), and phase 1 of Update creates the BGM player with UnityEngine.Object.Instantiate(itsBgmPlayer). The class derives from MonoBehaviour, which inherits from UnityEngine.Object. That means Destroy and Instantiate are already in scope as inherited static members, and gameObject needs no base qualifier. I'll write Destroy(gameObject) and Instantiate(itsBgmPlayer). Overload resolution is unchanged, so the same calls happen.

I'm leaving the explicit (BgmPlayer) cast on the GetComponent(typeof(BgmPlayer)) result. This pass strips noise, not API style. The generic form would be a separate change. The enemy motors get the same treatment: plain truthiness on Unity objects, yield return null, and dropping ((Component)this). There's no new behaviour to test. A smoke run should still show the BGM player spawning in phase 1 and the controller destroying itself when its coroutine finishes.